After the transport moves between paths, stale media frames from the path the peer has already left still get counted and delivered. They inflate the received count and can reach the consumer out of order. Separately, a send that fails because the socket is closed is treated like a transient failure, so the dead path is kept. Late frames from an abandoned path should be ignored, and a closed socket should be handled as a lost path.

Right now the media receive path reads the frame id and the epoch from the header but does nothing with the epoch. Every frame bumps _mediaFramesReceived, updates _lastMediaTick and goes to OnMediaReceived, whatever path it came from. After a switch, frames still arriving on the old path therefore count toward the delivery the peer reports and confuse playback. I'll track the last epoch seen from the peer in a new field that starts at -1, so the first frame is always accepted. Each frame gets classified with MediaStreamEpochPolicy, and I return early when MayConfirmPath says the frame is stale. Otherwise I store the new epoch. Putting the accept/drop rule in a separate policy, not an inline comparison, keeps it testable, though its exact rules still need a look. The read and the exchange happen separately, so two concurrent frames could race. That is probably acceptable because frames arrive serially per backend, but I should confirm it.

On send failures, the catch only logs and returns false. A closed socket is not backpressure, so when RelayWriteFaultPolicy.IsTerminal(ex) holds I'll call OnBackendLost(backend) instead of waiting for health checks. Tests should cover three things: an older epoch is dropped without touching counters, a newer epoch is accepted and recorded, and a terminal write fault triggers backend loss while a transient one does not.